In the wool game, a wool ball sometimes vanishes for good after a hit, because another ball is made visible in its place. The wool counter also shows only the number left, with no total. Every ball should come back, and the counter should show both.

refresh_wool is a coroutine. It hides all_wool[pos_wool], waits 0.1 seconds, then shows all_wool[pos_wool] again. Because it reads the field a second time after the wait, the second read can land on a different ball if pos_wool moves on in between. The first ball then stays hidden, and the new one is switched on in its place. The fix is to copy pos_wool into a local when the coroutine starts and use that copy for both calls. Several refreshes in flight then each restore their own ball. I prefer this to blocking pos_wool from advancing during the flash, which would slow play.

At setup, label_nbr_wool shows only wool_left. Level_wool already reads "1/60", so I append max_wool to the wool counter as well. I still need to check that max_wool holds the total in text form, so the result is a label string and not an integer sum. A test should hit two balls within the wait and check that both end up active.